The picture list view has three problems. If pictures are added before the view has been laid out, every cell keeps a height based on a width that is not a real size, and it never corrects itself. When the Pictures collection is replaced, the view stays subscribed to the old collection's change events, so changes to the old collection still reach it. Setting Pictures to null throws. Cells should resize to roughly square once the layout knows its width. Old collections should stop affecting the view, and a null collection should simply leave the list empty.

Right now the cell height is fixed when the first row of a grid starts, as `_layout.Width / 2`. If that happens before layout, the width is not a real size, and nothing ever recomputes it. The existing comment admits that every cell keeps that height. I want to react to `_layout.SizeChanged`. In the handler I skip the update when the width is not positive, because that is the unmeasured case. Otherwise I recompute `_picturesHeight` and set `HeightRequest` on every child of every `Grid` in `_layout.Children`. Updating the children already in place is needed because the height has already been applied to them. Later cells still pick up `_picturesHeight` at row start. That keeps working, though it may briefly use a stale value until the next size change corrects it.

In the property-changed callback the handler is a lambda attached straight to `view.Pictures.CollectionChanged` and never detached. I can't remove an anonymous lambda later, so I keep the delegate in a field, `_picturesChangedHandler`. When the property changes, I cast `oldValue` to `ObservableCollection<PictureViewModel>` and detach the stored handler if both exist, then clear the field. After `ClearPictureViews`, I return early when the new `Pictures` is null. That avoids the dereference that used to throw. Otherwise I build the handler, attach it, and populate as before. The Add-only handling stays as it is; fixing inserts, removals and resets is outside this task.

Tests should check three things. Adding to a replaced collection no longer creates cells. Setting Pictures to null leaves an empty layout without an exception. After a size change, every existing cell's `HeightRequest` equals half the new width, and a zero or negative width leaves the heights unchanged.